The test host's "call" command breaks on overloaded methods: looking a method up by name alone fails when a type has more than one method with that name, so tests cannot call such methods. The screen dump's zombie listing should also show only zombies that are still alive, each with all of its hit areas, so that tests can reliably find and aim at live targets.

In Call I take the type from words[1] and fetch the method with type.GetMethod(words[2], flags). With reflection, a name that has several overloads makes that lookup ambiguous, so the command cannot reach those methods at all. I will instead list every method with that name under the same static, instance, public and non-public flags, and pick the one whose parameter count is closest to the number of arguments given, which is words.Length - 3. I prefer the nearest match over demanding an exact count because optional or defaulted parameters probably let a caller pass fewer arguments. If no method has the name, FirstOrDefault returns null and the existing "No method" message still appears. Ties between overloads with the same parameter count are settled by reflection order, which is acceptable for a debug tool.

The zombie dump finds objects by the "Zombie" tag and prints only colliders that are enabled. That mixes two ideas of being alive: tag membership and collider state. I will go through Engine.Live<ZombieModalScript>(), skip any zombie with ZombieDead set, and print every collider in zombieColliders. Alive then means one thing, the script's own flag, and the listing no longer depends on the tag being set correctly. A test should call an overloaded method by name and check that the right overload runs, and should check that a killed zombie no longer appears in the dump.